The payment implementations each reset the calculation error code to a different value at the start of Caculate: SUCCESS, None, UnCheck and NoError. Every payment should begin its calculation from the same starting state. That way callers reading ErrorCode see one consistent meaning across payment types.

In this payment implementation, Caculate sets context.ErrorCode to PaymentErrorCode.SUCCESS before it checks anything. The sibling implementations use None, UnCheck or NoError instead. So what ErrorCode means before any check fails depends on which payment type ran. Any code that compares ErrorCode against one "no problem" value is probably fragile. I want every implementation to start from PaymentErrorCode.Normal. The change is a single assignment per Caculate. The checks below it, including the absolute-value comparisons for refund-direction contexts, stay as they are. Whether the older members of the enum still have other users, or should be retired, needs a separate look.

While I'm in this file I'll drop the using directives that look unneeded, such as the PosCheckout.ViewModels, Logging, UIKit and Persistence.Models imports. The build should confirm none of them were needed. A test should assert that after a successful Caculate, context.ErrorCode equals Normal for each payment type.